In tutorial mode the song plays, but nothing shows the player which lane to press. A new player has to guess the keys for the tutorial song. What is wanted: while the tutorial song plays, a finger pointer sits on the lane of the next note to press. When that note is done, the pointer moves to the lane of the note after it. Outside the tutorial, play stays as it is today.

The note controller already keeps one list of notes per lane in `lanes`, and a cursor per lane in `laneNext`. The step that judges passed notes moves each cursor forward past notes that are already judged. So the next note to press is the earliest note among the notes the cursors point at. Nothing in the per-frame update looks at the tutorial flag. The tutorial component has `PlayFingerPointer(lane, 1)`, which can put the finger on a lane, but nobody calls it during play.

I'll add a step to the update that runs after `JudgePassedNotes`, so the cursors are already up to date. It returns right away unless `ReceivedData.inst` exists and `isTutorialMode` is set. Then it finds the earliest next note across all lanes. It calls the pointer only when that note differs from the one it last pointed at. Without that check the finger would restart every frame. That cached note must be cleared when a song starts, so a replay points at its first note again. Other cases to cover: every lane used up, which means no next note, and `TTD_Tutorial.inst` being null. In both cases the step does nothing. Step 11 of the tutorial is the FingerGuide template, and the test harness has to provide it. A test should start a new account's tutorial, play the three-note song, and assert that a FingerPointer exists once notes are playing.